When an offline file arrives for a group chat, the resulting chat record is not marked as a group message. It gets saved and shown as a one-to-one chat. Group offline files should be recorded against the group, matching how other group messages are handled.

The record builder gets the unit from ClientGlobalCache.GetUnit using the user ID parsed from the offline file's comment. It then sets IsGroup only when the unit's UnitType is GroupMember. The ID parsed from the comment names the target unit, which is the group itself, and a group unit probably never reports GroupMember. So IsGroup comes out false, and the ChatMessageRecord is filed as a private chat. The fix is to compare against UnitType.Group. Other code in the project treats a unit as a group when UnitType equals Group, so this brings the check in line with them.

A null unit still yields false, so an unknown ID keeps being treated as a one-to-one chat. A test should cover both cases. An offline file whose comment carries a group ID should produce a record with IsGroup true. A file whose comment carries a user ID should produce a record with IsGroup false.